Several behaviours of the runtime layer the game is built on have no test coverage, so a regression in any of them would go unnoticed. These include the data streams (partial reads, end of data, longs and UTF strings, closing), table replacement, image rotation and flipping, flat-colour alpha, RLE packing, palette data, images that share frames, lines, points and triangles drawn into a RAM buffer, and font colour, clip, width and scroll reporting. I want tests that pin the expected outcome of each, so later fixes elsewhere cannot quietly break them.

The stream classes are thin ports of the Java ones, and the places where they most probably go wrong are the boundaries. These are a read that asks for more than remains, a second read after the end, a readFully that cannot be satisfied, and close on a byte-array stream, which has nothing to release. A long whose low word has its top bit set is a good probe for sign-extension mistakes when the halves are assembled. writeUTF with an umlaut checks the modified-UTF encoding both ways. Hashtable.put has to return the previous value on replace, because callers may rely on it, so I pin null on the first put and the old value on the second.

For images I start from the main menu so the asset buffer is loaded, then take IMG_INTRO_BORDER, a single 32 by 16 frame. Checking only the swapped width and height after ROTATE90 would miss a rotation done the wrong way, so I compare every pixel against the clockwise mapping, using distinct marked values so any misplacement shows. freeRotate_do at half a turn only needs to return a buffer. createRGBImage_withflip with ROTATE90 on a 3 by 2 image gets an explicit expected order. The 4444 direct-to-memory path with XFLIP needs render_type and wFormat switched. Those are statics, so I restore them in a finally block to keep other tests unaffected. I assert that the right-hand source pixel lands at index 2 of the pixelbuffer. I am not sure what occupies the earlier entries, so that index needs a look against how the buffer is laid out.

Flat colour should keep the alpha given to modColours. After finalise, the first pixel of the bitmap should be red. The RLE round trip probably breaks at the tail, so I use two inputs: one where every byte differs right up to the end, and one that ends in a repeated pair. Each is compressed and then uncompressed, and the result must equal the input. For the palette, I take the first palette's plain data and expect it to equal the two-byte colours after the count byte. That count byte sits at 6 plus four bytes per asset in fileBuffer.

The shared-frame case concerns finalisers. An image that borrows another's midp images must not dispose them when it is collected. I create and drop the borrower in a separate non-inlined method, so the JIT cannot keep it alive. Then I force a collection and wait for finalisers, and read the owner's bitmap width. If the borrower had disposed it, that read would throw.

The RAM Graphics test uses a 16 by 16 ushort buffer. A zero-length line must still plot its point. A shallow line from (0,8) to (8,12) should hit the expected midpoints and leave a pixel above it untouched. A filled triangle should cover an interior point and leave the far corner clear. The font test draws wrapped text in its own colour and then fills a rect in the corner, to show the clip is restored afterwards. stringWidthClip should return a string that fits unchanged. drawText into a box shorter than three lines should set BOXFONT_CANSCROLLDOWN and report a plausible width in bits 10 to 19. decodeColour is private, so I reach it by reflection and pin -6 to magenta and -7 to cyan.

All of this goes into the existing rules test class using its existing constants and Harness. Elsewhere, the job tests gain checks that a paused tune plays again and that glass breaking at its own source point does not hang. Those belong there, not here.